A few names in the graphing calculator read badly and make the code harder to follow and search. The mouse-wheel forwarding method on the graphing canvas is misspelled as "Peform". The evaluate and integrate button handlers use unclear local names, "ferweiter" and "windowp". These should be corrected without changing any behaviour.

Window_MouseWheel passes the wheel event to graphingCanvas.PeformMouseWheelChange, which just calls Canvas_MouseWheel. The misspelling makes the method hard to find by searching for "Perform", and it sits beside correctly spelled siblings such as PerformMoveLeft. I am renaming it to PerformMouseWheelChange on the canvas and at this call site rather than adding a correctly spelled alias, because an alias would leave two names for one thing. Before I finish I still need to search the project for any other callers of the old name, since a missed one breaks the build. In buttonEvaluate_Click and buttonIntegrate_Click, the locals holding the EvaluateWindow and the IntegralWindow become simply "window". Each sits in its own method, so the shared name does not clash.

The same cleanup pass also touches other files. It renames the exception variable ey to ex, renames rand_seed to randSeed, inlines a temporary in the integral result, and corrects a doc comment on CoordXToCanvas that described the mapping in the wrong direction. None of this changes behaviour. Compiling the project is the main check. By hand, scrolling the wheel should still zoom the graph, and both buttons should still open their windows.